The GDI+ text engine no longer lines up with the shared text layout base that both text engines now derive from. Its GDI-context draw override and its helper references point at the wrong GraphicsUtils. The engine has to build against the common base again and still fill the background of text ranges whose style differs from the text's own.

Right now this file aliases Utils to C1.FenleVel.Util.GraphicsUtils and fills range backgrounds through Utils.FillRect when range.Item.Style differs from Style. The InternalDraw override names its device context fully as C1.Util.Win.GraphicsUtils.GdiDc. The GDI engine now builds a GraphicsUtils.GdiDc from a Graphics and passes it to its own InternalDraw, so the GdiDc hook is probably declared against the project's GraphicsUtils. If that's right, an override typed on the C1.Util.Win one no longer matches, and the signature has to follow the base exactly; I still need to check the base declaration. Inside namespace C1.FenleVel.Util, the plain name GraphicsUtils resolves to the type in this namespace before any using directive. So I write GraphicsUtils.GdiDc and GraphicsUtils.FillRect, and I don't need to add another alias.

I'm freeing Utils to point at C1.FenleVel.Utils, which other code in this file probably expects. Any remaining Utils.* uses still need a look to confirm their members exist there. The GdiDc override stays a no-op. A test should confirm that the project builds and that GDI+ text still paints backgrounds only for ranges whose style differs from the text's style.